The text-driven phone harness cannot yet exercise several screens. Some screens contain a slider (image opacity, for example), and the harness can neither show nor move it. The Unity view prints only a header, so capturing, marking a hotspot tracked, sending captures and dismissing the tracking notice cannot be tried. An exception thrown by a tapped handler escapes the command. Images without a file name show up as empty pictures. Progress and zoom values come out differently depending on the machine's culture. I want a `slide VALUE` command and stable, complete screen output, so that scripted runs reach these flows and give the same text on every machine.

Each render walks the shown pages and records tap targets as it goes. Some controls are not handled well by that walk. A Slider has no case of its own, so it goes unmentioned and nothing can move it. The `pinch` command searches on its own with `Descendants(ShownChain().Last())`, which is a second traversal that may not agree with what the render actually drew. When `Unity.IsRunning()` is true, the render prints its header and returns with no targets, so every flow the Unity scene triggers is out of reach.

I'll handle pinch and slide the same way tap targets are handled: the walk fills lists that are reset at the start of each render. The walk records each `PinchZoom` it meets and then uses `break` rather than `return`, so the zoom's children still get drawn. Sliders go into their own list and print as `slider: value (min to max)`. The new `slide` command sets the first recorded slider's Value and answers "no slider here" when there isn't one. It takes the first slider only, which fits the screens I'm targeting; several sliders on one page would need a way to choose between them. Because the lists come from the last render, a command sees what was last printed. That is probably what a script author expects. Recording pinchables from the walk also removes the separate search over only the last page.

I'd rather not simulate the Unity scene. Instead the Unity branch offers buttons that call what the Android activity does on Unity's callbacks: `Unity.Capture`, `ARUtils.MarkHotspotTracked`, composing the capture email through `Email.ComposeAsync` with `ARUtils.ComposeCaptureEmail(Constants.GetCapturePath())`, and setting `Constants.HideARTrackingFailureNotice` in Preferences. This needs `Guide.Helpers` and `Xamarin.Essentials` imported. Whether those calls behave outside a device still needs a look.

Tapping currently calls the handler directly, so an app bug aborts the whole command before `Loop.Settle()` runs. I'll pass the tap through a small wrapper that writes `[app error]` and the exception to stderr, the same way the loop logs its own errors, and lets the command finish. The harness can then report app bugs without dying on them.

Now the output details. `bar.Progress:P0` depends on the current culture, so I'll print `Progress * 100` with `0` and a literal percent sign through `FormattableString.Invariant`. The slider line and the image zoom text get the same invariant formatting. An image whose `FileName` is empty is skipped, because a `<picture >` line is noise and something nothing could sensibly tap. An image with opacity below 1 now gets an opacity note, so a slider's effect can be seen. The help text in the unknown-command answer has to list `slide VALUE`.

Elsewhere, the app's unsubscribe path has to drop the `navigate_data` and `navigate_download` subscriptions as well, so that a sleep/resume cycle in the harness doesn't run their handlers twice. The category description label has to keep its CR and LF instead of writing them as entities. Both changes are outside this file.

Tests should pin down the following. A throwing tap handler prints `[app error]` and the session continues. `slide` on a screen without a slider answers "no slider here", and on a screen with one it changes the printed value and the image's opacity. Progress prints like `50%` under a culture that uses a comma decimal separator. An image with an empty source is not listed. A running Unity view lists the four buttons. `pinch` finds a PinchZoom anywhere the render reaches, and that zoom's content still appears.